An unlock-chapter game action fails to unlock its chapter when the quest prefab's object name is not the same as its quest name. In that case the chapter stays locked on the chapter select screen. The action should unlock the chapter whatever the prefab is named, so that renaming prefabs cannot silently break progression.

In GameActionUnlockChapter, the locked check calls QuestManager.GetQuestState with q.name, which is the Unity object name. The state change right after it calls SetQuestState with q.questName. When the two strings match, everything works. When they differ, the lookup is probably made under a key that is never stored. It then probably does not return Locked, so the chapter is never moved to NotStarted. The fix is to key the check on q.questName, the same identifier the setter already uses. I prefer that to renaming prefabs or forcing name to match questName, because the quest name is the real identity and the object name is incidental.

The test should pin down exactly this case. It spawns the action, points m_questPrefab at a quest prefab, renames that prefab to "Chapter 2 Quest", and executes the action. It then opens TitleChapterSelectUIController and asserts that "Chapter 2", "The Committee" and a PLAY button appear, which shows the chapter is actually playable.